Quick login into the game server leaves state behind that breaks later attempts. If DNS resolution fails, the state remains marked as connecting, so every later request to connect to the game server is silently ignored until the game restarts. The account-login response handler is never unregistered when the state is disposed. The remembered last-logged-in role is never cleared either, so a second Quick login can pick a stale role from an earlier account or server. After this work, a failed DNS lookup can be retried, the handler's lifetime matches the state, and each login chooses only from its own role list.

Right now DnsComplete handles a flag of 1 by only closing the panel through a ClosePanel callback. isConnecting stays true, and the ConnectGameServer handling checks that flag, so a later connect request is dropped. The fix is to clear isConnecting in that failure branch before the panel callback is built. That way the user's next connect request can start fresh. I'm not adding an automatic retry, because the current design leaves retrying to the caller.

The ACCOUNT_LOGIN_RESP listener is added right after the ACCOUNT_LOGIN_REQ send and is never removed. I could remove it inside _OnAccountLogined. But the existing comment only says the listener is not removed in _OnAccountLogined and says nothing about adding it again, so I can't assume repeated adds don't stack; I should confirm that in ProtocolManager. Given that, the simplest match to the listener's lifetime is to remove it in OnDispose next to ReleaseSocketEvent, and I'll update the comment near the send to say so. The role loop in _OnAccountLogined keeps lastRole when it is not null and compares each entry's last_login_time against it. A value left over from an earlier login can therefore beat every role in the new list. Setting lastRole to null just before the loop fixes that. The tie rule, where the earlier entry in the list wins, stays as it is. The doc comment on the field also needs rewriting.

Tests should cover three things. First, a simulated DNS failure followed by a second ConnectGameServer event actually tries to connect. Second, after disposal, an ACCOUNT_LOGIN_RESP message no longer reaches _OnAccountLogined. Third, two Quick logins in a row, where the first role list has a newer last_login_time than anything in the second, pick a role from the second list.